Deleting programming for all residential thermostats currently does nothing unless the configured product type is exactly QuantumResi. RadioRa3 projects keep stale thermostat programming after this operation. The cleanup should run for RadioRa3 as well, so both product families behave the same.

Right now DeleteProgrammingForAllResidentialThermostat guards its whole body with an equality check on GulliverConfiguration.Instance.ProductType against ProductType.QuantumResi. For any other product type, RadioRa3 included, the method returns without touching anything. The thermostats returned by GetAllResidentialThermostats keep their programming, and nothing gets marked as not needing transfer. There is already an IsQuantumResiOrRadioRa3 extension on the product type, and it expresses exactly the family I want. Using it keeps this guard consistent with whatever else relies on that helper, so I prefer it to adding a second equality comparison inline. The doc comment currently says "exactly QuantumResi", so it has to be reworded to match.

I should probably check that GetAllResidentialThermostats and the later transfer marking behave correctly on a RadioRa3 database. I should also confirm which types the helper covers. A test should show that for RadioRa3 the on-level assignments are removed and marked as not needing transfer, that the off-level entries are marked as well, that QuantumResi still behaves as before, and that an unrelated product type is left untouched.